The git setup routine keeps captured stderr text in a variable named `er`. The name says nothing, which makes the error handling harder to read. The same cleanup is being done across the tool, for example `test`, `thisHash` and `whichUser` elsewhere. The variable should get a clear name. Behaviour, messages and error handling must stay exactly as they are.

The method runs git through `process`, waits for it to exit, and then reads `StandardError` into `er`. It checks `ExitCode` rather than the stderr text, because git writes hints to stderr too. On a nonzero exit it puts `er` into a MessageBox. The init step and the user-email step both reuse the same variable. I'm renaming it to `errors`, which matches what it holds and the descriptive names going in across the other forms (`storedPassword`, `storedHash`, `users`).

This is a pure rename. The rest of the git-setup code stays as it is. That covers the order of `WaitForExit` before reading the streams, the `output` read of `StandardOutput`, the message strings and captions, and the early `return` with `Dispose`. I'm not fixing the "Intitializing" typo, so the user-facing text stays the same. I need to update every use of `er` in this method, including the reassignment after the second `Start`. No test can tell the difference beyond compiling. A quick manual check that a failing git call still shows the stderr text in the dialog is enough.